The missing-items screen offers no way to look at the artist thumbnails available online. Users want a top-level entry that lists the library's artists and, when one is picked, opens the thumbnail window showing that artist's thumbs, so artwork can be reviewed from the plugin.

Right now the top level of this window builds `MissingItems` with three entries: missing artists, missing album artists and missing albums. The click handler switches on `_viewLevel` to decide what a selected item means. The thumbnail window (5198) already exposes a static `Artist` property, and its `LoadDetails` is being filled in to look the artist up and list the thumbs. So this side only needs to offer the entry and hand over the picked artist. I add an "Artist Thumbs" item as the fourth top-level entry. In the click handler, the `AllArtistThumbs` view level sets `MusicThumbHandler.Artist` from the item label and activates 5198. Using the existing static property is simpler than inventing a window parameter.

There is also a catch in the method that lists all artists. It calls `GetAllArtists` and appends to `MissingItems` without clearing it first, so the top-level entries would stay mixed in with the artist names. I clear the list before filling it. A test should pick entry 3 and see the first artist at index 0 and the second at 1. It should then pick an artist, land in window 5198 with its thumbs downloaded, and after going back see "Artist Thumbs" at index 3 again.